User statistics and the user–department–organization listing need tabular query results whose columns come straight from the SQL, such as counts and joined names. The repository can only map rows onto the entity type, so ad-hoc reports cannot be returned. Separately, updating an entity whose properties are all null except the key produces malformed SQL and should do nothing instead.

The generic repository today offers entity-mapped queries and `ExecuteBySql`, but nothing that returns an arbitrary result shape. The new user business code wants counts and joined columns like DepartmentName and OrganizeName, which do not exist on `UserEntity`. So I need a `DataTable` query. I'll open a connection via `Open()`, run the SQL through `SqlRewrite.ToMySql` like the other calls presumably do, build columns from `GetName` and `GetFieldType`, and copy each row with `GetValues`. I'm using a reader rather than `DataTable.Load` so the column names stay exactly as returned. Database nulls come through as DBNull, which a DataTable column accepts.

`Update` builds its column list from writable, non-key properties that are not null. When every such property is null, `string.Join` gives an empty set clause and the statement "update X set  where ..." fails. Now that `UpdateEntity` is called with partial entities, I'll materialize the names list and return 0 rows when it's empty. A test should check that an all-null update returns 0 without touching the database. Another should check that `FindTable` keeps aliased column names and row counts.